This trainer, when used through the Bluegiga dongle, does not say which trainer modes it can run. Callers choosing a mode cannot tell what is valid for it. It should report ERG, standard and resistance, the same way other Bluegiga trainers now report theirs.

Today the class exposes a DefaultErgPower of 60 and a SetTrainerMode method, but nothing lists the modes it accepts. The Kickr on this platform is getting a list of supported modes that includes SmartResistance. That suggests the trainer contract now requires this list, probably through an interface in ElneTia.Devices.Platform.Bluetooth.Interfaces, so I import that namespace here. I still need to confirm exactly which interface declares the member.

The Kickr assigns its list in the constructor. Here the set is fixed and does not depend on state, so an expression-bodied property that returns Erg, Standard and Resistance is simpler. It also hands each caller a fresh array, so no caller can change a shared one. I leave out SmartResistance because SetTrainerMode on this device probably only handles those three, and I should verify that. The Kickr writes TrainerMode.ERG while I write TrainerMode.Erg, so I need to check the real enum member name before building. A test should pin that the property returns exactly these three modes and that SetTrainerMode accepts each of them.